Several payment paths in the UnionPay integration can leave the cashier hanging or lose information. A refund that throws only logs the error, so the caller never hears back. A failed response with no matching branch returns nothing. The YOUYOU retry loop keeps going after the operator cancels. The ZLWX exception-query retry also wipes the order's memo. Every path should end with a clear callback, and cancel should be honoured.

The refund worker catches exceptions and only writes "退款失败！" to GLog, so callBackAction never fires and the caller probably waits forever. I'll invoke callBackAction(2, ...) there with the same message. In the query-result handling, one failure branch calls back only in its inner cases. When none of them match, control falls out without a callback. An else that reports obj.msg as a failure closes that gap, and I'll keep the same "支付失败," prefix. The remaining else-if for code "200" stays as it is.

In YOUYOUQPay's exception path, the code sleeps and then recurses with no check. If the operator cancels mid-retry, the loop carries on. After the sleep and before recursing, I'll check WinHelper.Config.IsCancelPay. If it is set, I'll log, send callBackAction(2) telling the operator to have the customer cancel, and return. In the ZLWX QPay retry, input.Memo is overwritten with flowNo before ZLWXqueryPAY_S. I'll drop that assignment and the comment with it, so the memo the caller supplied survives. Whether the query needs that value still needs a look. Tests should check these points:
- a thrown refund reaches the callback;
- an unmatched failure code yields exactly one callback;
- setting IsCancelPay during a retry stops further QPay calls;
- Memo is unchanged after a ZLWX retry.